The time-formatting code in the car park UI controller uses meaningless local names (`num`, `num2`) for the minute and second parts. This makes the mm:ss display logic harder to read and maintain. Rename them descriptively, with no change to what is displayed.

Both `FreashTime` and `GetTimeString` split a float time into whole minutes and leftover seconds. They truncate time/60 to an int, subtract that many minutes times 60, and format each part with "00". Each stores the parts in `num` and `num2`, and a reader has to work out from the arithmetic which is which. This is purely a readability fix. I'm renaming them to `minutes` and `seconds` in both methods and keeping the expressions exactly as they are, so every cast and the "00" padding stays the same.

I could pull the shared formula into one place, since `FreashTime` repeats what `GetTimeString` does with `gameRule.time`. I'm keeping this to a rename so the behaviour is plainly unchanged. The locals are method-scoped, so nothing else needs updating. A test could confirm that values such as 0, 59.9 and 125 still format as 00:00, 00:59 and 02:05.